The PDF-to-Excel export has two problems. First, a cell like "1,5", where the comma is a decimal comma, ends up as a number in the workbook because the comma is read as a thousands separator. The cell should keep the text "1,5". Values that really group thousands, like "1,200", should still become the number 1200. Second, when the converter runs without an OCR service, a scanned page can lose its page image even though nothing replaces it with recognised text. In that case the image should stay in the sheet so the content is not lost.

Both workbook writers decide whether a cell becomes a number by calling double.TryParse with the invariant culture and thousands separators allowed. ExcelWorkbookWriter does this in its number-parsing helper, and ExcelStructuredWorkbookWriter does it in its numeric check. Under those settings the parser accepts "1,5" and returns 15. A European decimal value therefore turns silently into the wrong number. The writers already keep some inputs as text before they parse: empty strings, anything with a newline or a space, and values with a leading zero followed by a digit, such as "007". I want to add one more guard of the same kind. If a value contains a comma, it may become a number only when the commas group thousands: an optional sign, one to three digits, one or more groups of a comma and exactly three digits, and an optional decimal part with a dot. I could drop AllowThousands instead, but then "1,200" would stay text. That case is common in PDF tables, so I would rather keep it. The regular expression has to be the same in both writers so the two output paths agree.

The ambiguous case is "1,500". It could be a German 1.5 or an English 1500, and the pattern treats it as thousands. That matches how the writers behave today, and I accept it. Values such as "12,34" or "1,2345" do not match the pattern, so they stay text.

The OCR problem is in PdfExcelConversionService. It computes usedOcr from ShouldUseOcr(words) alone. Only the branch that actually recognises text checks that _ocr exists. Other code probably reads usedOcr to decide whether large images get dropped, since the text is expected to replace them. I still need to confirm that. If so, a service built without OCR would throw the page image away and put nothing in its place. Requiring _ocr to be non-null before usedOcr can be true keeps the image in that case.

For tests, the helper that converts and parses the output needs to accept an optional service and to count the image parts in each sheet's drawings part. One test should build a table with values like "1,5" and "1,200" and check that a row reads "a", "1,5", "1200". A second test should convert the scanned PNG page through a PdfExcelConversionService built only from a PdfFileService and a PdfRenderService, then check that the sheet has exactly one image.